The RPM input box on this viewer form is set to a DoubleInputBoxMode value (Numeric) that does not match the mode names the rest of the viewer uses for plain numeric entry. Since other files probably fail on such stale names, the form likely doesn't build. It should use the standard numeric mode so it behaves like the other numeric boxes.

The designer code for doubleInputBoxRpm sets its Mode to DoubleInputBoxMode.Numeric. Across the viewer, numeric input boxes set this enum in several different ways: Numeric, Numerical, Normal and ValueBox all appear for plain numbers, and Removable appears on the date boxes. The members that stay in use are Double for plain numbers and DateTime for date display. Numeric is probably not a member of the enum any more, so this line likely breaks the build or the designer load. The RPM box holds a plain number with 3 decimal places, not a date, so the right member is Double. Mapping it to DateTime or to some other member would change how the value displays.

Only the Mode assignment changes. DecimalPlaces, ReadOnly, Location, Margin and Size stay the same. The same stale names need replacing in the other forms and user controls, including the runtime code that picks DateTime or the numeric mode from an axis unit. A test should check that this form builds and loads, and that the RPM box accepts and shows decimal numbers the way it did before.